When the last zombie dies, there is a short gap before the Level-Complete panel opens. If the player's health drops or the level timer runs out in that gap, the level is marked failed. The player then loses a win they already earned, and the completion cash is wrong. A finished level should stay finished.

Update checks `levelfailed == false && Playerhealth <= 1.5f` and then `levelfailed == false && gameTime <= 0.5f`. Both checks bail out early only if GameObject.Find returns a "Level-Failed", "Level-Complete" or pause panel object. GameObject.Find only sees active objects. So in the delay after the final kill, `levelComplete` is probably already set, but the complete panel is not active yet. A hit that pushes health to 1.5 or less, or the clock dropping to 0.5 or less, then starts the failure path.

The simplest fix is to add `levelComplete == false` to both conditions, the same way `levelfailed` is already guarded. That is better than relying on the panel lookup, because the flag is set before the panel exists. The Find guards stay as they are.

Tests should cover both cases. In the first, the player dies in the second after the last kill. In the second, the timer expires just after the last kill, with a second left. Each test should check that LevelFailed stays inactive and that the cash total includes the completion reward.